The default dimensioning priorities for smart assemblies stop at the PositionCode entry, so a fresh configuration has no entries for All, Opening or HorizontalElements. Anyone who wants openings dimensioned, for example named "Window", has to add those rows by hand first. New configurations should include these three entries, switched on, so users only adjust what they need. The tests that set up configurations should rely on those defaults.

Today the default `Priority` list in the settings view model ends at order 10, `DimensionableItemType.PositionCode`. The workshop-drawing test makes up for that by appending two `PriorityItemOnOff<DimensionableItemType>` entries itself: order 11 for `All` and order 12 for `Opening`, with `DimensionName = "Window"`. It then persists the settings and expects 12 priorities after reloading through `SmartAssembliesSettingsVM.GetConfig()`. Once the defaults carry orders 11 `All`, 12 `Opening` and 13 `HorizontalElements`, keeping that setup would put duplicate rows in the list. The count would also be wrong.

So the test should stop adding rows and only rename the default Opening entry. It finds that entry with `Single(x => x.Item == DimensionableItemType.Opening)` and sets `DimensionName = "Window"`. `Single` throws if Opening appears more than once, so I still need to check that orders 1–6 of the defaults hold no other Opening entry. The assertion becomes 13, the full default list. The MarkComments count of 3 and the double `Persist()` stay as they are. With the test no longer building priority items, the `SmartAssemblies.Priority` using directive is unused and can go. The test should pin down that a saved and reloaded configuration keeps exactly the default rows and the edited name. It must not pass by appending extra rows, which would hide a wrong default list. Any other tests or saved configurations that count priorities probably need the same review.